The void flow in the Barion payment manager still calls helpers, the API client, a logger and a debug flag through short names like `a`, `an`, `d`, `c`, `u`, `vy` and `xf`. Nothing else in the class uses those names. The rest of the class is now spread across partial files (refunds, payment start) and uses the shared, descriptive members. The void path needs to compile against those members and behave as before: resolve the payment, cancel or finish the reservation, record the outcome, and log debug details when debug output is on. Until then, the class cannot build.

The void method resolves the transaction, payment id and transaction id for the order. It picks credentials from the stored transaction when there is one, or from the settings otherwise, and takes the order lock. It then reads the current payment state. An already-cancelled payment is marked voided. Otherwise it either cancels the authorization or finishes the reservation with a zero total, re-reads the state, and records the void. Most of these steps go through a short, unclear name: `a`, `an`, `d`, `c`, `u`, the client `vy` and the boolean `xf`. The other partial pieces of `BarionPaymentManager` use `ResolveCompletionContextAsync`, `GetBarionCredentials`, `_barionApiClient` and `_barionTransactionService`. So this method is the part out of step with the rest of the class.

The cause is simply that the members were named differently from what this file expects. The old fields region is coming out of the main file, and the refund and start code already call the descriptive names. The opaque names therefore no longer resolve to anything. I map each one onto its shared counterpart:
- `a` becomes `ResolveCompletionContextAsync`.
- `an` becomes `GetBarionCredentials`.
- `d` becomes `GetPaymentDataAsync`.
- `c` becomes `HandlePaymentCanceledAsync`.
- `u` becomes `LogMessageAsync`.
- `vy` becomes `_barionApiClient`.
- `xf` becomes `_showDebugInfo`.

One alternative is to keep thin private members under the old names that forward to the new ones. That would leave two vocabularies in one class and hide what the void path depends on. Renaming the call sites is smaller and keeps the class readable.

The detail that needs care is `GetPaymentDataAsync`. Its parameter order is credentials, payment id, transaction, transaction id. The old `d` took credentials, transaction, payment id, transaction id. I reorder the arguments at both call sites: the pre-check read and the confirmation read after finishing. If I only swapped the name, the call would not compile, because the types differ. `barionTransaction` can also be null here, since credentials fall back to `GetCredentials(settings)` in that case. So I need to confirm that `GetPaymentDataAsync` and `HandlePaymentCanceledAsync` accept a null transaction, as `d` and `c` presumably did. That needs a look.

The message strings and the control flow stay exactly as they are. That covers the cancelled-early branch, the `flag` choice between cancel-authorization and finish-reservation, the fallback to `IsFinishAccepted` when the re-read throws a `BarionException`, and the order note built from `text2`. The debug logging in the success path and in both catch blocks stays gated on the debug flag. Only the flag's name moves to `_showDebugInfo`.

I still need to verify a few things in the partials:
- `_showDebugInfo` and `_barionApiClient` are declared somewhere, now that the fields region is dropped from the main file.
- `LogMessageAsync` takes a single string.
- `GetBarionCredentials` takes settings and a transaction.
The main file's completion-context lookup now reads the transaction through `GetTransactionsByOrderIdAsync(order.Id)`, so the void path inherits that lookup. Its ids come from `transaction.TransactionId`, the same source `SendStartRequestAsync` writes to.

A test should void an authorized order and check three things:
- `CancelAuthorizationAsync` is called with the POS key and payment id.
- The result's status is `Voided`.
- An order note is saved.

A second case should finish a reservation and assert that the follow-up state read receives the payment id and transaction in the right positions. A third should start with a payment that is already cancelled and confirm that no API cancel or finish call is made. A final case should run with no stored transaction and confirm that credentials come from settings and nothing fails on the null transaction.